When the supplied password is not exactly 8 characters, encryption and decryption quietly fall back to "xxxxzzzz". The expected default is "xxxxxxxx", so strings produced with that default do not round-trip here. Both directions should use "xxxxxxxx" as the fallback.

Today both the encrypt path (using SymmetricAlgorithm.Create("TripleDes")) and the decrypt path (using TripleDESCryptoServiceProvider) replace any password whose length is not 8 with "xxxxzzzz". They then turn it into key bytes with Encoding.Unicode.GetBytes. The comment next to it says "xxxxzzzz" was picked because a key with equal halves, like "xxxxxxxx", is refused as a weak key. I am switching both fallbacks to "xxxxxxxx" and rewriting the comment to match. Both places have to change together, otherwise text encrypted with the default in one direction cannot be decrypted in the other. I keep the length check and the Unicode encoding exactly as they are.

The old comment is a real warning. With Unicode encoding, "xxxxxxxx" gives 16 bytes whose two 8-byte halves are identical, and TripleDES may reject that key. I still need to confirm how both providers handle it before relying on this default. A test should therefore cover three cases: a round trip through encrypt and decrypt with a password of a length other than 8; decrypting a string produced with the "xxxxxxxx" default; and whether either provider throws on that key.